The test helpers for running code on the phone's UI thread and for polling until a condition holds are copied separately into several test classes. Each copy behaves a little differently. The tests should share one definition of each helper so they behave the same everywhere and fixes land once.

Today this pridaTo test class has its own private Ui overloads, which invoke through Deployment.Current.Dispatcher. It also has its own Until, which polls every 50 ms until a deadline that defaults to 6000 ms. The calnoNo Sdk helper keeps another public Ui and hand-written 300-iteration loops in Wait and WaitEvent. That is the same idea written three ways. I am moving Ui, Ui<T> and Until into the shared TestPhone class. Here I pull them in with a static import.

I keep a local Until wrapper that forwards to TestPhone.Until. The shared version has no default for ms, so the wrapper preserves the 6000 ms default the existing call sites rely on. The local name also keeps those calls unqualified. The Sdk loops become TestPhone.Until with 15000 ms, which matches 300 × 50 ms. Callers of Sdk.Ui have to switch to TestPhone.Ui. The existing tests should keep passing, though the calnoNo ones change from Sdk.Ui to TestPhone.Ui, and passing alone does not pin down that the timing still matches.